Items on the merchant's shelf are tagged with a special merchant holder instead of the holder they belong to. When the player buys one, it has no proper destination, so it does not land in the correct bag tab. A shelf item should keep the holder it will be stored in once bought, while still counting as a merchant item.

Right now MerchantInventory.dso builds each shelf Item from the server table and then overwrites eeq with HolderFilter.merchant. It also sets eft to ItemLocation.merchant and FromMerchant to true. That overwrite throws away the holder the Item constructor worked out from the item kind: magic_holders for potions, boosts, amulets and rings, bag_holders otherwise. As a result, a bought item has nothing that says which bag tab it should go into. The fix is to stop overriding eeq in dso and keep eft and FromMerchant as they are. Merchant-ness then rests on eft and FromMerchant instead of on the holder.

Other code follows from this. The Item constructor no longer derives eft from a merchant holder, and it sets FromMerchant from efb == 0 instead of from eeq. Amulets and rings now go to bag_holders. I still need to check every place that compares eeq with HolderFilter.merchant and move it to eft or FromMerchant. A test should build a potion from a merchant table and check three things: eeq is magic_holders, eft is merchant, and FromMerchant is true.